The construct and destruct helpers for the small geometry value types in Module1 go by opaque three-letter names: dcv, dcw, dcz, dds and ddt. At call sites such as the NestBridge Rect2D and Point2D wrappers, nothing says which one builds an object and which one tears it down, or what type each works on. That makes ownership and cleanup paths hard to review. I want these helpers to have names that state their role and type, and every caller and comment updated to match, with behaviour left exactly as it is.

Today dcv fills a DoublePair with its two coordinates and returns the pointer. dcw and dcz are empty teardown bodies for DoublePair and Matrix2D. The three dds overloads build a Rect2D with all zeros, by copying another rect, or from four bounds. ddt is the empty Rect2D teardown. There is also a null-checked helper that calls dcw and then frees 16 bytes. Elsewhere, chz, cid, the disposers and the NestBridge constructors reach these through the same cryptic names. Other helpers nearby are getting role names too, such as DeleteRect2D and DisposePoint2D, so I'll follow a matching scheme: Construct plus the type and Destruct plus the type.

This is a pure rename. I keep the three overloads together under one name and don't split them into separately named factories. I leave the signatures, the 16- and 32-byte free sizes and the null check as they are. The zero-argument overload still forwards to the four-bound one with all zeros. The empty destructor bodies stay empty, and the call sites keep calling them so the teardown pairing still reads clearly.

Every reference has to move with the rename. That includes the NestBridge wrappers that construct Rect2D and Point2D, the comment there that names the constructor, and the Module1 delete helpers that call ddt. Since names are resolved at compile time, a clean build is the main check. A test should confirm that each Rect2D constructor path still produces the same bounds, and that Point2D creation still stores its X and Y values. I still need to search the rest of the project for any stray use of the old names.